The integration tests keep repeating the lookup Get<IViewManagerService>().GetOnly<SomeView>(). Each file also has to import the view manager namespace just to do it. Tests should be able to fetch the currently open view of a given type in a short, uniform way. That makes them easier to read and write.

Right now every test that inspects a view resolves IViewManagerService through Get and then calls GetOnly<T>(). Some tests first store that service in a local called views. This test asserts on MoveRightCountText through the same chain, and its only reason to import Assets.Core.ViewManagerService.Services.Interfaces is that call. I'll put a View<T>() helper on the shared test base, next to Get, Cell, Hand and Frames. It just forwards to the view manager's GetOnly<T>(), so every call site becomes one short expression and the using can go. I prefer a helper that re-resolves the service on each call over caching the service in a field, because the tests boot, play and restart the app within one run. Re-resolving keeps the behaviour identical to today.

The helper has to keep returning null when no such view is open. Several tests rely on that with Assert.Null, for example for LoadingView or after GameOverView closes. Every test file that uses the old pattern gets the same replacement and loses the import, and the assertions themselves stay as they are. The tests already cover the helper: they must still pass, both for views that are present and for ones that are absent.